When a cashier page (FrmNewMain or FrmNewFreshMain) is opened, the scale's weight display turns off. The weight on the scale never reaches the cashier page's weighing widgets, so cashiers cannot sell weighed goods there. The live weight should show on those pages as it does on every other page.

Today the page-switching controller stops the weight display through ComPortHelper.Instance.StopWeightDisplay whenever the view is FrmNewMain or FrmNewFreshMain. On every other page it calls RestartWeightDisplay. The comment says the display runs on every page except the two cashier pages. That rule is backwards for how the pages are used. The cashier pages have weighing widgets of their own, and so do the table goods page and the scale test in settings. So cutting the display off exactly where sales happen means ReceiveWeightChanged never carries a reading there. I will make the switch always call RestartWeightDisplay and rewrite the comment. As far as I know, only manual weighing still stops the display. I am not adding a new exception list, because no page is meant to be without it.

A test should select FrmNewMain through ControlView, start the scale connection, and confirm that a stable weight reaches the handler. A later change of weight should reach it too. For the test to run under Mono, the DingJian port parsing also needs to take the trailing digits of a name like "/dev/ttyS0", not just strip "COM".